Three test classes each carry their own small helper for finding the head zone of a student or boss. TutorialTests, ClassroomTests and BossTests differ in signature, in return type and in which head script they look for. I want one shared way to get a head zone that all three use. Then aiming at a head, or checking where it is, reads the same everywhere, and a fix only has to be made once.

Right now TutorialTests has a generic Head<T> that takes a GameObject name and returns the collider's bounds center as a Vector3. ClassroomTests has Head(Component) hardwired to gotHeadShotA, also returning a center. BossTests has Head(string), hardwired to gotHeadShotMain, that returns the Collider itself. The bosses test needs more than the aiming point. It reads bounds.center.y to tell whether fatboy has ducked below 0 or stands back above 1. So the shared helper should return the Collider and leave callers to take bounds.center. The generic version from the tutorial covers both gotHeadShotA and gotHeadShotMain, so I'll keep that shape. The shared copy goes into ClassroomTests as internal static, since the other classes already reach there for Aim and EnterClassroom.

Callers in TutorialTests become ClassroomTests.Head<gotHeadShotA>("normalAa").bounds.center and ClassroomTests.Head<gotHeadShotMain>("fatboy").bounds.center. In ClassroomTests the two uses of Head(s) turn into Head<gotHeadShotA>("normalAb"), looked up by name, and s stays for the assertions. BossTests swaps its fatboy and girl calls over. One thing to keep in mind: the collider is looked up again on each call, which the fatboy hidden check relies on. No new test is needed, because the existing headshot, dodge and tutorial tests should pass unchanged. They pin down that the shared helper finds the same zones as before.